Collecting customer data fails with an exception whenever the 'cs scl' table has not been loaded. Instead, the run should carry on, count speed call lists as zero, and log a warning. Then a missing optional table does not abort the whole report.

Right now the code fetches the 'cs scl' records with GetTableRecords and passes them straight to GetTotalIndSpeedCallLists. Going by the comment already there, that helper iterates the list without a null check. So when the table was never loaded, GetTableRecords probably returns null and the helper throws. Everything that follows is lost, including the per-customer loop over dCustConfig. I could harden the helper itself, but the caller is the one that knows the table is missing and can say so. Guarding here also lets me log a clear reason.

I'll initialise both iNumSysSCL and iNumIndSCL to zero. If lRecSys is null, I log a warning through DoLog and skip the helper; otherwise I call it as before. Later uses of these counts then see zero rather than an unassigned value. A test should load data without 'cs scl' and check three things: no exception, both counts are zero, and the warning is logged. A second test with the table present should show the same counts as today.